Animations play at one fixed rate, and there is no way to make a single animation run faster or slower than its frame timings say. Each animation should honour its own playback speed. Also, loading a save made while the player was faceplanted counts an extra fall, so the falls statistic drifts upward every time such a save is loaded.

The frame timer in the player's animation update adds only Time.deltaTime to f_animTime and compares it with the current frame's frameLife, so an animation's own speed has no effect. I scale the added time by activeAnimation.speed instead of changing frameLife, because frameLife is shared data and the comparison logic stays as it is. The same one-line change goes into FlowerBlock, AnimatedObject, NPCController and Cutscene_AnimatedSprite so everything animates the same way. The speed value probably needs a sensible default of 1 so existing animations keep their timing; a speed of 0 freezes on the current frame.

On load, OnLoadGame calls ChangeState with saveFile.playerState, and entering the faceplant state probably bumps saveFile.falls, even though that fall was already counted before saving. Rather than teaching ChangeState about loading, I keep falls before the call and put it back afterwards, before characterController.OnLoadGame reads the save. A test should load a faceplant save and check that falls is unchanged.